The test harness can only start a scene from scratch, so it cannot check what happens when the space race scene is loaded a second time in the same play session. When static fields persist, stale objects could keep ticking and building and slot ids could keep counting up. We need to reproduce such a reload and confirm the scene starts clean.

Today the Scene helper resets the engine, seeds the random state, builds the scene and runs it, all in one step. A real game can reload a scene while static fields stay alive. That is the case where default_buildings ids could keep growing from their old values, or where objects left over from the first load could still get ticks. I want a separate entry point that unloads the scene's objects through Engine.Unload but leaves the static fields in place, and then builds the scene again. Setup would call it after Engine.Reset and the seed, so the existing tests keep the same path.

The test first changes state: it opens a city, picks slot 16 and sets speed 1. Then it reloads. After the reload it checks four things. Building ids should run from 0 in order. There should be exactly one city. The BuildingName in city.slots[15] should match what the slot panel shows. Waiting should move the date from 02.08.1946 to 03.08.1946 and no further, which probably shows that only the new objects tick. Engine.Unload and the code that assigns ids probably both need to change so this passes.